The final-sum account screen misbehaves when a firm is chosen. The firm filter is tacked onto the end of the summary query, and since that query probably ends in grouping or ordering clauses, the extra condition lands in the wrong place and the query fails or filters wrongly. Separately, loading the result list crashes when a row's expiry date is empty in the database. Firm-filtered summaries should return correct rows, and rows without an expiry date should show a blank date, not an error.

Right now, when a firm is picked, the code builds FirmCriteria (" AND J.FIRM='…' ") and appends it to strFinalSumQuery before passing the query to getFinalSumAccCriteria. Appending only works if the query ends inside its WHERE clause. It probably ends with a GROUP BY or ORDER BY, so the condition ends up after those clauses. The query already carries a term-year condition, " AND J.TERMYEAR='yyyy' ", built from the first four characters of CurrUserObj.FinancialYear. I'll rebuild that exact string and put the firm condition directly after it with Replace. That keeps it inside the WHERE clause and saves me from parsing the SQL for the right spot.

This is tied to the text. If the query's term-year fragment ever differs, even in spacing, quotes or case, Replace matches nothing and the firm filter is silently lost. If the fragment occurs more than once, every copy gets the firm condition. The query builder still needs a look to confirm it emits exactly this text once. FinancialYear also has to be at least four characters, or Substring throws.

The second problem is in the row mapping. Expirydate is read with p.Field<DateTime>("expirydate"), and that throws on a DBNull value. I'll read it as DateTime? and treat null the same as the existing 1970-01-01 sentinel, so both give an empty string. Any other date still formats as dd/MM/yyyy. Tests should cover a firm-filtered query where the firm clause sits next to the term-year clause, and rows with a null date, the sentinel date and a real date.